The item-count tooltip form has an unclear name that says nothing about what it is. Give it a descriptive name, and make its field, delegate, close method, log text and the test that reads it match, so the code is easier to follow.

The form that shows a user's item counts (header, mails, calendars, contacts, journals, tasks, notes) is the class FendeVoTip. The name is unclear and tells a reader nothing. The export control holds it in m_ToolTipFrm, closes it through closeFendeVoTip and the CloseFendeVoTip delegate, and flags logon failures in m_exceptionOnFendeVoTipForm. I am renaming the class to ToolTipForm. That fits the field name it already has, which I keep. I also rename the constructor, the Load handler, the designer Name and Text, and the typeof passed to ComponentResourceManager.

A renamed form may need its .resx renamed so resources.GetObject still finds "$this.Icon". That still needs a look. Other code that uses FendeVoTip also needs checking. The test reads the private field m_ToolTipFrm by reflection, so only its type argument and the declared type of the local it is assigned to change. It should still check that clicking the context menu on CAROL fills the header and the six count labels as before.